In Publi mode, the DebugMenu's "General" column (its label and the "PlaceHolder" button) is drawn in the fifth column of the screen. SocialMenu draws at that same rect, so the two buttons overlap and one can't be used reliably. The General controls should sit in their own column so both menus stay visible and clickable.

GeneralPubli currently puts its column at left = 4 * Screen.width / 5, which is the fifth fifth of the screen. Its own summary comment says it shares the fifth column with SocialMenu and overlaps it in Publi mode. That overlap is the bug. The label width and the button size are both Screen.width / 5, so each section takes one fifth, truncated to a whole pixel. Moving the left offset to another multiple of that fifth separates the two cleanly. I'm choosing 1 * Screen.width / 5, the second column. I keep the same integer-division pattern the file already uses, so the truncation on odd widths, noted in the existing comment, stays consistent with the other columns.

Before I pick the second column, I still need to check which offsets the other Publi sections in DebugMenu and SocialMenu already use, so I don't just create a new collision. Once the move is done, the comment describing the overlap is stale and should go. A check should confirm that in Publi mode the General rect no longer intersects SocialMenu's rect or any other section's rect.